The card reader class still uses the old smart-card interop enum names for the share mode, the default protocol and the ATR attribute. Those names need to match the renamed interop enums, so the tacho card code builds and stays consistent with the rest of the PC/SC wrapper.

The class sets its fields dwShareMode and defaultProtocol from SCARD_SHARE.SCARD_SHARE_EXCLUSIVE and SCARD_PROTOCOL.SCARD_PROTOCOL_ANY. GetATR reads the attribute through AttribId.SCARD_ATTR_ATR_STRING. The interop enums are probably being renamed in other files: share becomes SHARE.Exclusive, protocol becomes PROTOCOL.T0orT1, and attribute ids move to SmartCardAttributeID. If so, these references will no longer compile. I am only changing the names and keeping the same meaning. Exclusive share and the T0-or-T1 protocol mask are the intent, and each value is still cast to uint, so nothing at runtime should change. I still need to check that the new enum members hold the same numeric values as the old ones, especially T0orT1 against SCARD_PROTOCOL_ANY.

This is not the whole job. cardSelected still uses SCARD_SCOPE.SCARD_SCOPE_USER, and other files probably reference the old enums too, so I need to search for every remaining use. A useful test checks that GetATR still returns the card's ATR bytes. It should also check that connecting in exclusive mode with the default protocol behaves as it did before.